The service consumer swallows errors in at least one query: it prints the exception message to the console and returns its result as if the call had worked. Callers, and tests, cannot tell a failed lookup from an empty one. Failures should reach the caller, including a razón social lookup with a null argument.

In the service consumer, a catch block writes ex.Message to the console and then falls through to return lstInstituciones. Whatever went wrong, whether bad input, a transport failure or deserialization, the caller gets back a list that may be empty or only partly filled, with no sign of the error. I am adding a bare throw after the log line. That keeps the console output the method already produces and preserves the original stack trace, which throw ex would reset. Removing the try/catch entirely would also lose the console message. I will keep the message logging for now.

The existing failure test for SincronizacionSC already checks GetInfoTablaServerApi and ConsultarDescargaApi with bogus names. I will add the same kind of check for ConsultarRazonSocial<VerificacionRazonSocialDTO>(null) using Assert.ThrowsAny, so only some exception is required and not a particular type. Whether this catch block is the one on the ConsultarRazonSocial path still needs a look. Any caller that counted on getting an empty list back also needs checking, because those callers now see an exception instead.